On the Caribbean form, several controls do nothing when used. Focusing the help box does not skip past it, so users can type into it. The load-sheet PDF also needs to come from the shared PDF-creation module. The form's event wiring should be restored so that the help box behaves as a read-only hint, like the other controls.

Right now txtHelp_GotFocus is declared without a Handles clause, so nothing calls it. Its comment says focus should pass to the next control in tab order, which is what keeps the help box from being typed into. Without the wiring, that never happens. The same missing-Handles pattern turns up across the form's partial class files: Reset_3D, the PB1 mouse handlers, mnuDelete_Click, Plumb_MouseDown and the help-icon double-clicks. So I'm treating this as one job, restoring the Handles clauses on every partial class file rather than adding AddHandler calls in the constructor. Adding Handles keeps each handler's wiring next to its declaration, the way the neighbouring handlers already do it.

In the PDF branch, the load sheet is built through an unqualified CreateLoadSheet. I'll call mPdfCreate.CreateLoadSheet explicitly with the same arguments, so the call resolves to the module routine. I still need to check whether some other CreateLoadSheet in scope could shadow it. A test should confirm that tabbing into or clicking the help box moves focus onward, and that the load-sheet PDF still gets generated.